In the keyswitch configuration dialog, the "Audition (C4–G4)" strip does not show its 8 keys usefully. Because it is left-aligned, it collapses to almost nothing at the left edge. Users need the audition keys shown at a sensible, fixed width: not collapsed and not stretched across the whole dialog.

At the moment the dialog caps `_auditionStrip` with `MaxWidth = 240` and sets `HorizontalAlignment.Left`. A maximum only limits a size the element already asks for. This strip is probably a custom-drawn control whose measure pass reports no width of its own. With left alignment it then gets no stretched space, so it ends up roughly zero wide at the left and its keys vanish. The old comment assumed the risk was over-stretching, but with left alignment the real risk is collapse.

Setting an explicit `Width = 240` fixes both problems at once. The strip always gets a real width, and it still won't span the dialog. The alternative is to teach the strip's measure logic to report a desired width, which is a bigger change to the control itself, so I'll rely on the explicit width here. I'll also rewrite the comment to explain why a fixed width is needed. A test or manual check should confirm that the strip renders its 8 keys at 240 wide and stays left-aligned when the dialog is resized wider.